Clicking a button that has moved into the panel toolbar's overflow menu should run its action exactly once. Today the panel carries special handling for a runtime that reports such clicks differently, and that handling can misfire: depending on which event arrives first, an overflow click may run twice or be skipped. One path should handle every click.

The panel subscribes to two events. PanelToolStrip_ItemClicked on _toolStrip remembers the item in _ueberlaufKlick when it IsOnOverflow and then calls PanelToolStripClicked. A second lambda on _toolStrip.OverflowButton.DropDown.ItemClicked calls PanelToolStripClicked only if the item differs from _ueberlaufKlick, then clears the field. Per the comment, this is for Mono, which reports an overflow click only to the dropdown, while Windows reports it to both the strip and the dropdown. The trick works only if the strip's event fires before the dropdown's. If the order is reversed, the dropdown runs the action and the strip runs it again. A stale _ueberlaufKlick could also suppress a later click. That makes it fragile.

I want a single source of truth, so I am removing the dropdown subscription and the _ueberlaufKlick field. PanelToolStrip_ItemClicked then simply forwards to PanelToolStripClicked. I am not reworking the dedup, because then it would still depend on event order. What I give up is overflow clicks on Mono, if that runtime still only raises the dropdown event. That probably needs a look wherever Mono is still targeted. A test should click an overflow item and a normal item and assert that PanelToolStripClicked runs exactly once for each.